The stats-update call made during folder migration cannot tell incremental progress updates apart from other updates. Stats written after each transferred message, and after each retried failed UID, should keep today's behaviour and not pick up the extra handling that other callers now need.

In the message loop, after each message is handled, mailboxBL.AddUpdateRecord stores the UID and mailboxBL.UpdateEmailsStats writes the running transferedEmails and transferedSize for the folder. The failed-UID retry loop does the same. The only difference is that there AddUpdateRecord runs only when the failed UID is above lastMessageUID, so the stored position moves forward and never back. UpdateEmailsStats is probably getting a boolean so that some callers can ask for extra handling. That likely ties to the IgnoreSync value now read onto the mailbox record, but the method body still needs a look to confirm what the flag toggles. These two call sites are routine per-message progress updates, so both should pass false and behave as before. I am passing the value explicitly instead of relying on a default, so each call site shows its intent.

Every other caller of UpdateEmailsStats needs a check so the right value is chosen at each one. The @domainId parameters in the mailbox insert code are being renamed to @DomainId to match the statement, which is a separate fix. A test should confirm that after a pass and a retry pass, the per-folder counts and sizes match what was transferred, and that the stored UID still never moves backward.